The Develop scene sets up its own stage instead of using the one the game scene builds. It only creates the pooled buildings, ground tiles and coins, with its own prefab sizes, pool counts and ground position. When the game stage gains or changes a generator, the walking test doll in Develop moves through a stage that no longer matches real play. Develop should place exactly the stage content the game scene places ahead of the Player, from one shared setup, so that it can't drift again.

Right now the Develop scene builder calls a private `Stage(stage)` that copies part of the game scene's setup. It creates a Building prefab with a 300×600 blank sprite and a pool of 10. It creates a GroundTile generator with a pool of 1, placed at y −3.8. It assigns a blank sprite to each `stage.DropMoney` entry and builds a kinematic, trigger-collider Money prefab with a pool of 25. Each one goes through `GameScene.Generator<Gen.…>`. The game scene has its own inline copy of this block, and that copy now covers more than Develop's does: it probably also includes hazard and light generators. The problem is the duplication itself. Each edit to the game stage has to be repeated by hand in Develop, and that has already been missed.

I'm taking the generator block out of the game scene's stage method and putting it in its own `internal static Generators(DataStage)` on `GameScene`. The game scene calls it, and Develop calls `GameScene.Generators(stage)` in place of its private `Stage`. I'm not widening the whole game stage method for Develop to use. That method also builds the goal, the dead-zone `GroundCollision`, the title pendulum doll, the lightning and the zawa effects. Develop doesn't want those, since its doll walks forward under `CameraFollow` and has no game-over flow. The helper should hold only what gets placed ahead of the Player.

One edge case is coin sprites. The game scene's builder currently assigns the DropMoney sprites, and Develop repeats that assignment itself. I'm moving the assignment to the start of the shared helper, so coins get sprites however the scene is reached, and dropping it from the game scene's builder. The order of objects in the game scene stays the same: the generators still come before the dead zone and title doll. Nothing should depend on that order, but it's worth checking that the existing game-flow tests still pass. Once `Stage` is gone, the `Gen` alias in the Develop file is unused, so it goes too. The other usings there still need a look to see whether they are still needed. The `Effects` parameter cleanup happens in the same pass and touches its callers.

A test should check that Develop now contains the same generator objects as the game scene. It should also check that the coins spawned there still have their sprites, and that the game scene still produces its stage and goal.